PollNow can be entered by two callers at once, for example a timer tick and a manual poll. Both can get past the busy check and run a poll together. Also, when a poll finishes after the processor has been stopped, the timer restarts and polling resumes unasked. Only one poll should run at a time, and a stopped processor should stay stopped.

Right now PollNow checks IsPollingNow early, but it sets m_IsPolling = true later with a plain assignment. Two threads can both see false and both proceed into the poll. The finally block also clears m_IsPolling and calls m_Timer.Start() on every path. That includes early returns taken before this call claimed the poll, so a call that merely bailed out can clear the flag that another thread's live poll set. It can also restart the timer after Stop has set m_IsRunning to false. I'll guard the claim with a dedicated lock object: re-check m_IsPolling inside it, set it, and record a local `started` flag. finally then only undoes state when this call actually claimed the poll, and only restarts the timer if m_IsRunning is still true.

I'm keeping the lock small rather than wrapping the whole poll. Holding it across the work would block callers instead of letting them return empty as they do today. I'm making m_IsRunning volatile so the finally on a worker thread sees Stop's write. Tests should pin down three things: two concurrent PollNow calls yield one poll, an early return doesn't clear another call's in-progress flag, and Stop during a poll leaves the timer stopped.